When I change settings on several tabs of the settings property sheet and press OK, only the changes on the tab that is currently showing are reliably written. Settings edited on other tabs are treated as hidden and are dropped. Every tab's changes should be saved on OK and shown again when the sheet reopens. Controls that are really hidden on their page should still be left out.

Right now `IsVisible` returns `control_.Visible`. In WinForms, `Visible` is false whenever any parent is hidden, so every control on an unselected tab reports itself hidden. The code that writes values on OK probably skips hidden controls, and that is why edits on other tabs are lost. Relying on a flag such as the selected tab would be fragile. Instead I walk from the control up through its parents and stop at the `DataBindablePageControl`. A control counts as hidden only if some control on that path is not visible while its own parent is visible, or while it has no parent. That means it was hidden on purpose, not merely sitting under a hidden tab. With no control at all, the result stays false, as before.

In `Apply` I drop the `false` argument so the update is queued to the control's thread instead of being done the other way. I also change the doc comment to match. I still need to check what that helper's flag does on each path. The test should edit controls on several tabs, switch to another tab and press OK. It should then expect no message boxes, the values in the settings file, and the same values read back when the sheet reopens.